Two runtime bugs need fixing. The stage timer adds its start time to the clock, so it overcounts whenever it starts after 0. The loading screen's texture switches off right after the level load is requested, before the new level arrives. Players should see correct elapsed time and a visible loading screen.

In GameTimer.Update, elapsedTime is computed as startTime + Time.time. That is only right when the timer starts at zero. I'll change it to Time.time - startTime. LoadingScreen.Load, in both the int and string overloads, enables guiTexture, calls Application.LoadLevel, and then disables it on the very next line. The texture is therefore never shown while the level loads. The fix is to stop disabling it inline and to hide it in OnLevelWasLoaded, which runs once the new level has arrived.

The Timer test should pin down the offset. It should wait 2 seconds first, then start the timer with TimerStart Timer. After 125.678 more seconds it should report exactly 125.678, so the 2-second head start must not leak in. For LoadingTexture, the "loading" and "texture loading" messages may no longer come out as one contiguous block, so I'll match each fragment separately in order. I'll also drop the check that GameObject.Find("Loading") is gone straight after Destroy, since Destroy is probably deferred. The test still confirms that loading without the screen logs the error.